The import factory has a verbose pattern in several branches of its file-type dispatch: each branch awaits a provider into a local called `provider` and then returns that variable on the next line. The temporary adds nothing. The same pattern shows up elsewhere in the import code, for example in the CSV source's record count. I'd like these spots tidied so that each branch returns the awaited result directly. The goal is readability and consistency with the rest of the codebase, and behaviour must stay exactly the same for every supported file type.

Right now `ImportFactory` checks the file path against each `FilePickerFilter` in turn. The KMZ, ZIP, KML, DXF and ProjectFile/GeoPackage branches each await a static `Extract` or `Create` call with `ConfigureAwait(false)`. Each one stores the result in a local `provider` and returns it. If nothing matches, the method throws `NotSupportedException`. The local is never inspected, logged or transformed. It is pure ceremony, and it is repeated five times, which makes the dispatch harder to scan. `CsvImportableSource.GetRecordCount` has the same shape with a `recordCount` temporary.

I'll collapse each branch into a direct `return await ...ConfigureAwait(false)`. I am deliberately keeping the `await` and not returning the task directly. Keeping it preserves how exceptions from the provider factories surface, and it keeps the `ConfigureAwait(false)` semantics unchanged. It also avoids any type mismatch between the specific provider task and the method's declared return type. Removing the `async` machinery is a separate, riskier refactor that I don't want to mix in here. The CSV and SHP branches keep their existing bodies. So do the comment about the zip provider calling back into `CreateImporter` and the order of the filter checks, so dispatch precedence doesn't move.

Other files get the same treatment wherever this pattern appears. The CSV record count is one of them, and the rest still need a quick look to confirm they are plain pass-throughs with no side effects between the await and the return. No behavioural test is strictly needed. Existing import tests for each extension should still pass. If coverage is thin, a test that feeds each supported extension to the factory and checks both the provider type and that unknown extensions still throw `NotSupportedException` would pin the behaviour down.